The crosshair script follows the mouse, but its update method is called moveKeyBoar and its local position variable is called A. Both names are misleading or opaque. They should say what the code does, so the script reads clearly next to the other spawner scripts being tidied up.

Each frame, Update calls moveKeyBoar. That method converts Input.mousePosition to a world point with cam.ScreenToWorldPoint and zeroes its z. It lerps the transform toward that point with a factor of 50, which is clamped to 1, so the crosshair snaps straight to the mouse. It then clamps x and y to ±maxWeith and ±maxHeith so the whole sprite stays on screen. Nothing involves the keyboard, so moveKeyBoar suggests the wrong input, and A tells a reader nothing. I'm renaming the method to followMouse and the variable to mouse, with the same behaviour.

I'm keeping the lerp, the clamping and the maxWeith/maxHeith names as they are so this stays a pure rename. The method is private and I'm updating its only call in Update, but I should still search the project for any string-based lookup of moveKeyBoar, such as SendMessage. A check should confirm the crosshair still tracks the mouse and stops at the screen edges.